Opening the "Add to Moodle" dialog for a user who has no email address on file fails instead of showing the dialog. In that case the dialog should still open and show the user's name. Clicking Add should then give the existing "Email address is missing" message rather than erroring. Staff need to be able to open the dialog for any user and get a clear explanation when the user can't be added.

The constructor loads a typed `USERSRow` and builds the label text straight from `_user.Email`. The click handler also reads `_user.Email` twice, once in the `string.IsNullOrEmpty` check and once to build the lowercased user name. On a strongly typed dataset row, reading a column property whose value is DBNull probably throws rather than returning null. That would mean the form fails while it is being built, and the friendly empty-email check in `buttonAdd_Click` can never run for a NULL email. The check only helps when the email is an empty string.

I'll read the column once in the constructor, guarded with `_user.IsNull("Email")`, and store the result in a readonly `_email` field that is null when the column is NULL. The label and both uses in the click handler will read that field. That is simpler than wrapping every access in its own IsNull check, and the row isn't changed after load. Concatenating a null into the label just leaves the second line blank, which is acceptable. `IsNullOrEmpty` then covers both NULL and empty, and `_email.ToLower()` only runs after that check passes. A test should open the form for a user with a NULL email and confirm it doesn't throw. It should also confirm that Add shows the missing-email message without making a web call, and that a user with an email still gets a lowercased user name.